The extended numeric and combo box controls hide inherited members (Value, Text) without declaring it, so the build warns about it. Some local names also mislead, such as a decimal variable called doubleValue. I want these warnings and names cleaned up with no change in behaviour.

Today the string Value property on this NumericUpDown subclass hides the inherited decimal Value without the new modifier. The C# compiler treats that as accidental hiding and warns. The setter parses into a local called doubleValue even though it is a decimal, and it keeps the parse result in a separate flag that is used only once. Hiding is the intent here: the doc comment describes a string-facing Value. So I will mark the property new rather than rename it, which would break callers. I will rename the local to decimalValue and test TryParse directly in the if. The ComboBox subclass has the same problem with Text and gets the same modifier. The unclear pt and z loop names in the template code become properties and property.

None of this should change runtime behaviour. Text that fails to parse still leaves the current value untouched. A parsed value outside Minimum and Maximum still makes base.Value throw. Code that reaches the control through a NumericUpDown reference still sees the decimal property, as it already did. A test should pin down three cases: setting "12.5" gives base value 12.5, setting "abc" keeps the previous value, and an out-of-range string throws. I should also check that the build stops reporting the hiding warnings for these members.